The draw code in several screens is cluttered with redundant bits: throwaway locals that only copy another value, needless casts on literals, and temporaries returned straight away. The wanted outcome is a tidier draw and helper path that looks and behaves exactly as before, so the rendering code is easier to read.

In this screen's Draw method, `fade` is a byte local set from `TransitionAlpha` and used only once, as the alpha of `colorSelected`. `FrameColor` on the line just above already passes `TransitionAlpha` directly, so the two colours are built in two different styles for the same value. I'll drop `fade` and pass `TransitionAlpha` to `colorSelected` too. The yellow stays (255, 255, 0) with the same transition alpha, so the highlight still fades in and out with the screen. I won't introduce a shared colour helper, because the point is to remove indirection, not add it.

Another screen has the same `fade` pattern feeding `flashColor`, so it gets the same edit. Elsewhere I'm removing redundant casts on literals and random-number results, and an unneeded temporary in `GetAsteroidName`. The one thing to check there is that the unsuffixed `new Color(255,255,255)` still resolves to opaque white. I expect it to pick the int overload, which should give the same colour. Nothing observable should change. A visual check that the selection highlight still fades with screen transitions is enough.